Several in-process test classes each repeat the same setup and teardown for a private Kii store: a temp directory, engine reset, store dir, and GameParam init, then the reverse with cleanup. The copies can drift apart. Every test should get this from one shared place.

Right now KiiUserDataTest implements IDisposable itself. Its constructor creates a temp store path named with "kiitest_" plus a GUID, calls Engine.Reset, points Kii.StoreDir at the store, and calls GameParam.InitParam. Dispose resets the engine, clears StoreDir and deletes the directory, ignoring IOException. PresentBoxDeletionTest and CollectionSetRewardTest carry the same block, plus their own extra clearing. I'm moving this into an abstract base class next to KiiRun in the shared helpers file. It gets a protected constructor and a virtual Dispose. Subclasses that need more teardown override Dispose, do their own clearing first, and then call base.Dispose.

The base is a class rather than a static helper, because xUnit builds a new instance per test and calls its Dispose. Inheriting the constructor is therefore enough. Inside the base I'll write Kii with its full namespace, because the helpers file doesn't import KiiCorp.Cloud.Storage. KiiUserDataTest needs no extra teardown, so it simply derives from the base. While I'm in these files I'll also move "using static KiiRun" after the plain usings. The existing facts should still pass unchanged, since each one still starts with a fresh, isolated store.